The player collision script has three problems. It reads the screen size in field initializers, when the component is created, which is too early. Enemy contacts keep running after the player's health reaches zero, so the death and its animation can happen more than once. Setting the audio source to low volume for the sword clash also quiets the enemy hit sounds. Death should happen once, and the hits should keep their normal volume.

Right now `SW` and `SH` get `Screen.width`/`Screen.height` in their field initializers, which run when the component is constructed. A constructor probably should not read `Screen`, so I set them at the top of `Start` and update the summary comment to say so. The other script makes the same fix by moving its `rectRotate` setup out of the constructor. Every contact with a collider tagged "enemy" still takes the hit branch, even once `MAX_HEALTH` is at zero. Later contacts would run the death and deathanim again. Gating the branch on `MAX_HEALTH > 0` drops every contact after the kill, and the contact that kills still runs.

For the sword clash the code sets `audio.volume=0.1f` and then calls `PlayOneShot(sowrdsound, 5.0F)`. The volume change stays on the source, so the enemy hit sounds played afterwards are quiet too. I will leave the source volume alone and pass a smaller scale of 0.5 to `PlayOneShot`, so only the clash is quieter. Tests should check that a second enemy contact after death does not trigger deathanim again, that the hit sound plays at the source's own volume after a clash, and that `SW`/`SH` hold the real screen size after `Start`.